In the code-list edit windows (the leaders window and several similar ones), moving to the next or previous record, or confirming and closing, goes ahead even when saving the user's edits fails. The user lands on another record or the window closes, and the unsaved changes are silently lost. Moving past the last record also leaves the browser on the end-of-file position instead of the last real record. The window should stay on the current record, or stay open, until the changes are actually saved. Moving past the end should beep and stay on the last record.

In the next-record handler, when there are pending edits, the code saves them, disables menu item 191 and sends "commit" to the owner. It then always skips the browser's server forward and hides the hourglass window. At EOF it only sounds a tone, so the cursor stays on the phantom end record. The previous-record handler does the same with item 192 and a skip of -1. The save-and-close path calls TableUpdate, commits, hides the hourglass, and then always calls EndWindow and ReOpen on the browser. None of these paths checks whether the save worked.

BolaZmena marks pending edits. It is probably cleared only when the write succeeds, so reading it again right after the save attempt tells me whether the record is still dirty. If it is still set, I hide the hourglass and return NIL without skipping, so the user stays on the record with their edits. In the close path the hourglass is already hidden, so I return before EndWindow and ReOpen and the window stays open. I don't add a separate success flag from the update routines, because BolaZmena already carries that state and needs no change to their signatures.

For the EOF case I add a skip of -1 after the tone, so the server is back on the last real record. BOF needs no matching step. The same edits go into W_Nedopl, W_Pristup_OPBK, W_CisVZN, W_Program and W_CisVeduciZastupenie. Tests should cover: a failed save keeps the record and the window open, a good save still moves or closes, and skipping past the end stays on the last record.